The checkers control code is hard to read because of unclear names. The black-king texture is stored in a field called `_bging`, and that name also appears in the `SetSkin` parameters and the constructor parameters. The move animator uses the same odd name for whatever texture it draws. The code that works out square sizes and animation progress uses names like `boardSquareWidth`, `test`, `b` and `d2`, which hide what the values mean. Rename these so the code says what it does. Behaviour, drawing and the public call shapes must stay exactly the same.

In the control, the skin textures are the board, the white checker, the white king, the black checker and the black king. They are held in `_bt`, `_wc`, `_wking`, `_bc` and `_bging`. The last name matches neither its neighbour `_wking` nor the doc comment above it, which calls it the black king. `Draw` uses it in the `Piece.BlackKing` case. `SetSkin` and the constructor take a parameter of the same odd name and assign it. I will rename the field and both parameters to `_bking` and `bking`, which matches the `_wking` pattern. Callers pass these arguments by position, so the signatures do not change. Any caller that uses named arguments would break, so I will search for `bging:` in the project to check.

When a piece is selected, the click handler builds a vector of the board width and height divided by `BoardConstants.Cols` and `Rows`. It calls this vector `boardSquareWidth`, even though it holds both width and height. It then stores the result of `GetSquareNum(pos)` in a variable called `test`. I will rename these to `squareSize` and `square`. The arithmetic that builds `_selectedPosRect` stays the same. The same block also has a local `xx` from `Location.FromPosition(pos)` that is never read, so I will delete it. It has no side effect that I rely on, but I should confirm `FromPosition` is a pure conversion before dropping the call.

The move animator needs matching cleanup. Its `_bging` field holds whatever texture is being animated, not only the black king. I will call it `_texture`. In `Start`, the parameters are named `_bging` and `_rect`, which shadow the fields. I will rename them to `texture` and `rect` and keep assigning through `this.`. In `Update`, the names `b` and `d2` become `distanceLeft` and `fractionLeft`, and I will update the comment so it describes the cosine size curve with the new name. The drawing code gets the same `squareSize` rename as the control. The call site that passes a texture into `Start` probably needs no change, because the arguments are positional, but I will check it.

This is a pure rename, so there is nothing new to test. The existing behaviour should stay fixed. A render or state test would show that a black king still draws with the fifth skin texture passed in. It would also show that the selection highlight lands on the same rectangle for a given board size and position, and that the animation size factor follows the same curve, near 1 halfway through a step. Above all, the project must build, which confirms that no leftover reference to the old names remains anywhere.